On the interrupt settings page, if no ready threshold is stored, the PSTHDL and PSTHDH boxes are never filled in. Pressing set then fails instead of treating the blank boxes as 0. The wanted behaviour: a never-filled box writes 0 and then shows "0", just as an emptied box does today.

The threshold handler reads Set_VCNL36825T_InterruptSettingsView_PSTHDL and Set_VCNL36825T_InterruptSettingsView_PSTHDH and treats only the exact string "" as zero. When the stored PSTHDL or PSTHDH data is not marked ready, the page probably leaves these properties null rather than empty. A null value slips past that check into the number parsing, which probably ends in "Invalid characters" or an exception rather than writing 0. The offset cancellation page has the same check for PSCANC, so I'm fixing it there as well so both follow one rule.

Using string.IsNullOrEmpty is the smallest fix and keeps the existing branch. That branch sets the text to "0" and writes 0. I could instead seed the properties with "" when the page loads, but the unfilled state could still reach the handler some other way. Whitespace-only text stays out of scope. The test should mark both thresholds "Not Ready", open the page, execute Set_VCNL36825T_PSTHDL_PSTHDH, and assert that registers 0x05 and 0x06 read 0 and that the PSTHDH box reads "0". A matching check should cover PSCANC writing 0 to 0x07.